Conversions to and from Greenwich Mean Sidereal Time give wrong results. The sidereal offset at 0h UT is never worked out, and the flag that marks a sidereal time occurring twice in one solar day never reaches the caller. Both should come out correct.

The sidereal class computes dblCentury, the Julian centuries from J2000 at the start of the day. Right after that it does `dblTemp -= Int(dblTemp)` without ever giving dblTemp a value. So the GMST-at-midnight term is probably zero, and every result is off by a date-dependent amount. I will fill dblTemp with the standard cubic in T: 6.697374558 h, plus 2400.0513385167 T, plus 0.000025862 T², minus 0.00000000172 T³. I divide that by 24 so it is a fraction of a day, which fits the rest of the routine. The existing Int strip then keeps it in [0,1), and because Int rounds down, that also holds for dates before J2000.

In the reverse routine, blnSecondTime is assigned on udtTime. The structure that goes with that routine is udtTimeIn. A sidereal day is shorter than a solar day, so one sidereal time can happen twice, and that flag is what tells the two apart. I will set it on udtTimeIn, and I still need to check that this is the structure the caller reads.

Tests should check that GMST at 0h UT on 2000 January 1 is about 6.6645 h. They should also check a date well away from J2000 against a published value, and check that blnSecondTime becomes true only when (dblFix − dblEndDay) / dblSidSolDaysPerMeanSolarDay is at least 1.